The login password is kept in ordinary app preferences next to plain settings like the email. It should live in the platform's credential storage instead, and the authorization tests should keep proving that the stored login reaches the request header and that a guest still sends the client token.

The test currently seeds the login by writing EMAIL_KEY and PASSWORD_KEY with Preferences.Set, then checks the Authorization header built for the league account URL and the CMS blog URL. Afterwards it calls Preferences.Clear and expects a guest to send Basic with "::" plus ClientTokenKey. The app's login, registration and logout paths are moving PASSWORD_KEY into SecureStorage. The header code probably reads it from there too, which I still need to check. Once that happens, a password seeded through Preferences is simply not seen.

So the test should write the password with await SecureStorage.SetAsync, matching how the view models store it. For the guest part, Preferences.Clear does not touch SecureStorage, so "geheim" would otherwise still be sent. I'll call SecureStorage.Remove("PASSWORD_KEY") right after clearing, just as the logout code does. The finally block may need the same cleanup, which still needs a look. The test then pins down both things: the stored password reaches the header, and with both stores cleared only the client token goes out.